The settings view model is harder to read than it needs to be. In several places it spells out fully qualified framework names such as System.Exception, System.EventHandler, System.EventArgs and System.Environment, while the rest of the code uses the short names. It also stores the loaded scoring settings in a temporary variable that exists only to be passed on once. I want this file brought into line with the project's usual style so it reads consistently with the neighbouring view models and controls. Nothing the user sees or does in Settings should change.

The file declares LicenseDialogRequested as a System.EventHandler and raises it with System.EventArgs.Empty. It catches System.Exception in three handlers: the license check, the second license action, and saving settings. It builds the folder picker's fallback start directory from System.Environment.GetFolderPath with System.Environment.SpecialFolder.MyDocuments. Elsewhere in the same file, Directory, AppPaths and the other types are already written unqualified. The System namespace is probably already in scope, either through implicit usings or an explicit using, so the prefix adds only noise. I still need to confirm that before dropping it. The load path assigns ScoringStore.Load() to a local named scoring and then immediately calls Apply(scoring), so that local has no second use.

I am making the same kind of tidy-up in the other places that have it. ScoreDial uses System.Math. MainViewModel copies results into a previous local only to capture it in the back lambda. ScanViewModel has a start variable for InitialDirectory and a multi-line auto-property for Password. ReportViewModel uses ObservablePropertyAttribute and RelayCommandAttribute and puts a space before record parameter lists. Doing all of these together keeps the style uniform, so one file does not end up half-converted. The one real concern is name resolution. Before I shorten each name I need to check that no project type called Exception, Environment, EventArgs or Math, and nothing brought in by the WPF or toolkit usings, would bind in place of the System type. If one did, the build would break, or worse, the code would quietly pick up the wrong type.

Behaviour must stay the same. The messages set in each catch keep their text. The fallback chain of OutputFolder, then DefaultReportsFolder, then Documents keeps its order. Apply still receives exactly what ScoringStore.Load() returns. The main check is a clean compile with no new warnings. Existing tests, such as the Excel scan tests, should pass unchanged. Nothing new needs pinning beyond making sure the save and license error messages still read as before.